When a beast stomps or rams a monster, or the crane or flappy bird flies into one, the explosion or impact effect does not appear where the monster stood. It appears at a fixed spot that has nothing to do with the hit. The same happens when the runner hits an oil tank. The burst should appear on the thing that was hit, so the player sees what was destroyed and where. Tests should catch this if it happens again, for each beast and for both stomp and ram.

Every contact handler disables the hit object's collider before it places the effect. In between, most destroy the object and all spawn the effect, and then they place the effect using `other.collider.bounds.center` and the bounds size. In Unity a disabled collider probably reports empty bounds, so the effect lands near the world origin instead of on the monster. This order appears in IronTiger's stomp, the ActionCtrl oil tank branch, FlappyBird, Crane, Deer's stomp and OnImpact, and Monkey's stomp and OnImpact. The `Destroy` call is deferred, so reading the collider after it in the same frame still works. Only the early disable is the problem.

The smallest fix is to disable the collider after the position is read, at each of these sites. I considered two other ways. One is to cache the bounds in a local first. The other is to switch to `other.transform.position`. The cache adds a line at every site for no gain. The transform position would drop the centre-of-bounds placement and the offsets each handler already uses. Keeping the disable in the same handler still stops repeat hits, because only the effect's placement runs between spawning the effect and disabling the collider.

For the tests, I extend the existing bird test and add a theory over Crane, Deer and Monkey. Each moves the monster 3 units to the right of the beast, so an effect at the origin can't pass by chance. Each compares only the x coordinate, because the handlers offset y and z. The stomp from above checks `baozha`. For Deer and Monkey, a ram from behind checks the instantiated `pengzhuang(Clone)`. Monkey probably loads the same prefab, which is worth confirming. The crane bursts whatever it meets, so it only gets the stomp check.